The click and edit handlers of the form-item editor are hard to read because almost every line is wrapped in casts that do nothing. Sub-item lookups are cast to the type they already have, strings are cast to object before being added to combo boxes, and byte fields are compared against literals written as (byte)0 or cast to int first. Please strip this noise so the code is easier to maintain and review. The editor must behave exactly as it does now: the same cells open the same editors, gray cells stay read-only, and the drop-down lists hold the same entries.

In lvwForm_Click, each column case first checks that the clicked sub-item's ForeColor is not Color.Gray, then sizes and places an editor over the cell and copies the sub-item's Text into it, except that column 6 does this only when it has filled the variables list for the item's data type. Every one of these accesses wraps SubItems[n] in a cast to ListViewItem.ListViewSubItem. That cast does nothing, because the SubItems indexer already returns that type. The same is true of the cast to TextBoxBase before MaxLength on txtForm_Prompt: a TextBox exposes MaxLength directly. The (object) casts around strings passed to Items.Add do nothing either, since a string converts implicitly to object.

The byte-related casts need more care, because that is where a careless edit could change behaviour. The lookup and font_size comparisons against (byte)0 can become comparisons against 0, since the byte is promoted to int and the result is the same. The switch on data_type is also fine with plain integer case labels. Each constant fits in a byte and converts implicitly, so cases 1, 4, 6, 7, 14, 15 and 2, 3, 5 match exactly the values they match now. In the loop bounds, the (int) cast on number_of_field and on lookup before subtracting 1 can go, because byte arithmetic and comparisons already produce int. The index expression lookup - 1 therefore stays an int index into zacFile.lookup. In btnMoreEdit_Click, dataType can be initialised with a plain 0, because constant conversion to byte is allowed, and it can be compared against 7 and 10 without casts.

I am deliberately keeping some casts. The narrowing (byte) in front of IndexOfArray's result when storing variable is required, because an int does not convert to byte implicitly. In the conditional that picks frmLookup or frmMore, I keep the (Form) casts on both branches. Dropping them would rely on the compiler inferring a common type from two unrelated derived classes, and whether that compiles depends on the language version the project uses. Going through every file in one sweep is tempting, but I am limiting this to the handlers I am touching so the review stays small and each edit can be checked against the rules above.

A few spots deserve a second look, even though the edit doesn't change them. The lookup - 1 indexing only runs in the branch where lookup is not 0, and removing the int cast does not alter that guard. The variable list still gets Nil plus one FieldN per field for the first group of data types. For types 2, 3 and 5 it gets Nil plus plain, minus and plus entries for every field. The handler that writes the selection back must keep using the same table choice based on lookup == 0 as the fill step, so that condition keeps its exact meaning.

Nothing outside these handlers needs to change, because no signatures or field types are touched. The main risk is a compile error if one of my assumptions about implicit conversions is wrong, and that would show up at build time rather than as a silent change in behaviour.

For verification, the build must succeed with no new warnings. Then I would click each column of an item. Gray cells should open nothing, and editable cells should show their editor pre-filled with the cell text, except a variables cell whose data type gets no list when the form has a lookup. The prompt box should cap input at 16 characters when font_size is 0 and at 12 otherwise. For a form with a lookup, the variables list should have 1 + n entries for the first group of data types and 1 + 3n for types 2, 3 and 5, where n is that lookup's number_of_field. The More button should still open frmLookup for types 7 and 10 and frmMore for everything else.